The runtime value classes for script arrays and Windows Forms controls, and the base value type they derive from, have opaque names such as z_cv_z, z_jv_z, z_cb_z, z_dp_z and z_kg_z.z_kh_z. Reading or extending the interpreter means tracing each one to its definition to learn what it is. I want these types, their members and the control-kind enum values to have descriptive names, with unchanged behaviour. The source text that the code generator emits must still compile against the runtime afterwards.

This file holds two classes. The array value wraps every element through the base type's factory, and its constructor taking an array of values keeps that array itself rather than copying it. Its element accessor returns a fresh undefined value for an index at or past the end. A negative index still throws, because only the upper bound is checked. The control wrapper builds one of eight Windows Forms controls from a protected enum and keeps a lowercase type name. Its static factory lowercases the requested name, returns a form object for "form", and returns undefined for any name it does not list. Every one of these types, methods and enum members has a meaningless z_..._z name, so the code can only be read by looking up each name.

I'll give everything a descriptive name: z_cb_z becomes Value, z_cv_z becomes ArrayValue, z_jv_z becomes ControlObject, z_kg_z becomes ControlKind, and the enum members become Browser, Button, ListBox, Panel, Splitter, TabControl, TabPage and TextBox. The overridden members become ToArray, GetObject, IsArray, IsControl and GetTypeName, and the called ones become IsString, IsBoolean and IsTruthful. The accessor becomes GetItem, and the factory becomes CreateControl. FromObject replaces z_dl_z, and Undefined and FormObject replace z_cl_z and z_ee_z. I'm also updating the doc comments, since they repeat the old names.

This can't be done one file at a time. These methods are overrides of virtuals on the base value class. If the base is renamed and a subclass is not, or the other way round, that subclass stops compiling because it overrides nothing. So the base class, this file, the assignment and call nodes, and the built-in function classes such as ArrayFunction all have to move together. The built-ins' Evaluate, IsPrototype, IsFunction and GetName overrides are part of that. Other subclasses in the project probably need the same treatment and still need a look. I considered keeping the old names as thin forwarding members so the change could be staged. That would leave two names for each operation, and nothing would ever remove the old ones. A single complete rename is cleaner.

The real trap is the code generator. Each class writes C# source as string literals: "return new z_cv_z(array);", "return z_jv_z.z_jw_z(typname);", and "z_cb_z val = " in the assignment node. The compiler won't catch a stale name inside a string. The emitted program would simply fail to build later. So every literal that names a runtime type or member has to be switched to the new names along with the declarations. I'll also search for any further occurrences in the generators.

Some things stay as they are for now: the namespace z_bw_z, the scope type z_g_z.z_ce_z, and node classes like z_jf_z and z_jh_z. The emitted text still refers to those, so it must keep matching them. Behaviour must not change in any way. The element accessor still checks only the upper bound, the factory still lowercases its key, and the array constructor taking values still stores the caller's array.

A test should build an array value and a control value and run their code generation. It should then check that the emitted source uses the new type and method names and compiles against the runtime. Beyond that, it should check that CreateControl handles mixed-case names, returns a form object for "form" and returns undefined for an unknown name. GetItem should return undefined past the end. GetObject on an array should give a CLR object array of the unwrapped elements. And ArrayFunction should still produce an array value from the arguments it is passed.